The PDF export code that builds the report from the collected text file uses misleading font variable names. The Helvetica base font is called bfTimes, and the two Courier fonts used for the body text and the table are called fTimes and fTime9. That suggests Times is involved when it is not, and it confuses anyone adjusting the report's typography. The names should describe the actual typeface and size, with no change to the generated PDF.

In the PDF export, the code reads the collected text file and creates two base fonts with code page 1257: one from HELVETICA and one from COURIER. The comment already says only the Courier font is used for text. Both Font objects are built from the Courier base font `bf`, at sizes 8 and 9. Yet the Helvetica base font is named `bfTimes`, and the fonts are `fTimes` and `fTime9`. Nothing here is Times, and the two font names do not even follow the same pattern. The size-8 font renders `fullStr`. The size-9 font renders the spacer paragraph and `fullTableStr` when the app is not in offline mode and the table file exists.

I am only renaming: `bfHelvetica` for the Helvetica base font, and `fCourier8` / `fCourier9` for the two Courier fonts, so each name states the face and size. I could delete the unused Helvetica base font. The comment says both fonts use code page 1257, though, and the page event helper or other code may depend on it in ways I still need to check. So I keep it and fix only its name. I also leave the base font `bf` as it is, to keep the change small.

Every use is inside this method: the three `document.Add` calls and the declarations. No other file refers to these locals. Behaviour should stay identical. A check that the exported PDF is unchanged, including Courier 8 for the body and Courier 9 for the table section, would confirm it.